The drawing code that marks a point with a leader line and a ring uses opaque local names like num8, num9 and num10. A reader has to trace each one to learn whether it is a pen width, a coordinate or a size. Give these locals names that say what they hold. Rendering must stay exactly the same, so that later edits to this routine are less error-prone.

Right now the routine does three things. It computes a DPI-scaled width into num8 (ToDevice(5) for the background pass, then ToDevice(3) for the Rubber-colored pass) and divides it by drawingResource.Scale to build each Pen. It computes num9 as textSize.Height minus numberPos.Y, which becomes the Y end of the line drawn from pos when drawLine is set. It computes num10 as allowance * 2, which is used as both width and height of the ellipse around center2 when isInsideView holds. The names hide these roles. The reuse of num8 for two different widths is especially easy to misread.

I'll rename the three locals to penWidth, lineEndY and ringDiameter. This is a pure rename: every expression, cast, condition and call order stays as it is. I'm keeping penWidth as a single reused variable rather than splitting it into two. Splitting would be a structural change, and the reassignment already reads clearly once the name says what it is. The background drawing between the two pen setups refers to num8 only through the first Pen constructor as far as I can tell, but I'll check the part I'm not editing for any other use before renaming. No other files should need touching. There is no behavior to pin down in a test beyond the existing output staying identical.